The builder for ImmutableUeDataTaskModel cannot produce a model. Callers have no way to set the transaction context, topic controller, UE data, Fuego data, session flag, request info or sync-save flag, and no way to finish the builder. The builder should accept these values and return a populated model. It should refuse to build, with a clear message, when a required attribute has not been set.

The model already has a nine-argument constructor that stores each field, including `_syncUeDataSave`. The Builder already tracks `initBits` and can report missing attributes through `formatRequiredAttributesMessage`. What it lacks is the fluent setters for most fields and the terminal step. I am following the pattern used for ImmutableProcessTkeResponseModel. That means a separate partial Builder with `build()`, which throws `IllegalStateException` when `initBits` is non-zero and otherwise passes every builder field to the constructor in order. A second partial holds the setters, each returning `this`.

The two boolean attributes need care. `hasSession` and `syncUeDataSave` are the required ones, so their setters must clear `INIT_BIT_HAS_SESSION` and `INIT_BIT_SYNC_UE_DATA_SAVE`. If they don't, `build()` can never succeed. The reference setters leave `initBits` alone, so those fields may stay null. `primaryReturnType` and `topicId` are passed through but get no setter here; I still need to confirm they are settable elsewhere on the Builder.

A test should check three things. Building without either boolean throws. Setting both booleans builds without touching the reference fields. Every value set comes back from the matching accessor, including `_primaryReturnType` and `_topicId`, to catch any mix-up in constructor argument order.